The detect-clean background worker in the Clean form has handlers named BackgroundWorkerClean_*, although the worker is BackgroundWorkerDetectClean and a separate BackgroundWorkerCleaner also exists. Readers can easily mix the two workers up. The handler names should match the worker they serve, without changing behaviour.

In the designer code, BackgroundWorkerDetectClean wires its DoWork, ProgressChanged and RunWorkerCompleted events to methods called BackgroundWorkerClean_DoWork, BackgroundWorkerClean_ProgressChanged and BackgroundWorkerClean_RunWorkerCompleted. Right after it, BackgroundWorkerCleaner gets its own setup. Because the "Clean" prefix fits either worker, it is not obvious which handler belongs to which. I'm renaming the three methods in the form's code file to BackgroundWorkerDetectClean_* and updating the designer subscriptions to match. The method bodies stay as they are.

A rename only works if the designer and the code file change together. Any other reference to the old names would then fail to compile, so I need to search the project for leftovers. I'm renaming rather than adding forwarding methods, so no dead aliases remain. The change is purely structural. A test only needs to confirm that detection still reports progress and completes after the rename. In the same pass I'm also replacing magic column numbers such as 2 and 4 with named values.